When the bag view is closed and opened again, its pages do not come back correctly, because pages and records from the earlier opening linger. Each page's item slots should also sit in rows of five, as the page layout expects. Reopening the bag should show a freshly built, correctly laid-out set of pages every time.

Today InitPage clears only posDic before it adds PageNumMax new pages under pageViewGrid, cloned from gridGOTemplete. pageViewDic and gridInitedDic keep the entries from any earlier build. On a reopen the dictionaries probably still point at the old page objects and still mark their grids as initialised, so the new pages are never filled. Clearing both dictionaries next to posDic makes every InitPage a fresh build. I would rather do that than try to reuse the old pages, because the loop already creates new ones each time.

The template's UIGrid is also left at whatever maxPerLine it comes with. I will set it to 5 on gridGOTemplete before InitPage clones it, so every page inherits rows of five. A test should open the bag, close it, reopen it, and check that the pages show the bag's items again. It should also confirm the slots wrap after five.